Where the embedded browser cannot render and the report is shown as a read-only text view (as under Mono), a settings search's match is not shown as a match. The details pane highlights the found setting yellow on black in the HTML, but the text view drops that. If the same report is then shown again unmarked in the same pane, stale colours can linger. The text also includes parts of the report that are hidden with display: none, such as a collapsed summary. The text view should mark the search match visibly, show no leftover colouring, and leave hidden parts out.

ShowText rewrites HtmlDiff's marks, spans with an inline background-color, into control-character runs. These survive PlainText, are split back out, and their text is coloured in the RichTextBox. The settings search in GPODetailsAdvance marks its match differently, as a font element with color=yellow and a black background. PlainText strips that tag like any other, so the match reaches the text view uncoloured. The cheapest fix is a second pass in ShowText that turns that exact font markup into the same control-character form with the colour Blue. Splitting, concatenating and colouring then handle it unchanged. Blue is used because Mono draws no back colour, so yellow text on a white box would be hard to read.

The other problem is stale colour. As I understand it, on Mono, setting Text to the same string again keeps the earlier formatting. A report redrawn without the mark would then still show blue. So I clear the box before assigning Text. That drops the old formats, and only the runs from the current html get coloured.

For hidden content, PlainText already removes style and script blocks with a backreferenced regex. I extend its alternation with any tag name whose opening tag has display: none inside its attributes, found by a lookahead that stays within the tag. The match is lazy up to the first closing tag of the same name. So it is only correct when the hidden element holds no nested element of its own kind, and I say so in the summary. That trade is acceptable for the summary div. A real parser would be heavier than this helper warrants.

A test should open GPODetailsAdvance for a GPO found by a string search and check that the matched text in the text box is blue. Showing the same html again with the mark's colour changed should leave it not blue. PlainText over the report with the gposummary div set to display: none should drop "Unique ID" but keep the matched setting.